Two playback bugs in the black-box log analyzer. First, once playback has run to the end, calling Play again does not replay the log, so users must reload or seek before they can watch it again. Second, progress events report each frame's absolute stored time rather than time since the first frame. That can make the current time larger than the total time and confuses a progress display. Play after the end should start again from the first frame, and the reported time should be relative to the first frame.

Right now a finished playback leaves _currentFrameIndex at the end. There is a branch for _currentFrameIndex == _frames.Count, so that end state is expected. Play goes on to compute the time range from that index, so a second Play has nothing left to play. I will reset the index to 0 in Play when it is at or past _frames.Count. I do this in Play rather than when playback stops, because stopping at the end may be meant to leave the position there for display. The progress code also sets currentTime to _frames[_currentFrameIndex].Time / 1000.0, which is absolute. Its comment says this differs from the CurrentTime property. TotalTime is relative to the first frame, so I will subtract _frames[0].Time to make the two match.

The test loads a three-row CSV whose first frame is at 1 s and plays it twice. It checks that the cumulative frame count reaches 3 and then 6, with the state Stopped each time. It also checks that the first progress event reports 0 and that every CurrentTime lies between 0 and TotalTime.